The web-model tests cover only basics such as name sorting. Three display rules that users see every day have no tests. The first is which precipitation reading a station row in the list shows as "today". The second is how a tank's hydrostatic level turns into a height in centimetres or a filled volume. The third is where the map opens. Any of these could break silently during the wider test work. I want tests that fix today's behaviour for these rules, so a regression in a station list, a tank reading or the opening map view is caught.

The existing tests in this class check things like the culture-aware comparer, and they stop there. I want to add coverage for three rules that feed visible values, and I want it to sit next to those tests. As far as I can tell the rules are DeviceListModel.PrecipitationToday, ConvertDataService.GetConvertedHydrostaticLevelValue and the GetOwnOrDefaultBounds extension over device collections. I'd rather test through these public entry points than reach into helpers. Each rule is small and deterministic, and needs no running app, so none of the tests belong in the "app" collection that the mobile tests use.

For precipitation, a station can report several readings. The rule I read is this: if the readings carry ports, today's value is the one on port 1. Without ports it is the second entry by position. With only one entry there is no "today" value at all, so the property should be null. I'll build a minimal DeviceModel with a LastPosition and LatestData holding only precipitation measures. I'll use 0.2 and 4.8 so a mix-up between the two is obvious. In the port case I put port 1 first, so a test that merely took the second entry would fail.

For the tank, the height unit should just scale metres to centimetres, so 0.42 gives 42. The volume unit needs a HydrostaticLevelDescriptor with top area, bottom area and height. The tank is a frustum, so the volume is h/3 times the sum of the bottom area, the area at the fill line, and the square root of their product. When full, that gives 2/3 times (40 + 10 + 20), about 46.7. When half full, the fill-line area comes from interpolating the side length, which gives 22.5. The volume is then 1/3 times (22.5 + 10 + 15), about 15.8. Whole cubic metres are shown, so I expect 47 and 16. I'll write the arithmetic in a comment so the expected numbers aren't magic. A third check pins an edge case: without a descriptor, the volume unit passes the value through unchanged.

For the map, the bounds should frame only the user's own stations when any owned station has a position. A shared station outside that area must not widen the box. An owned device with no LastPosition must be skipped rather than crash or pull the box toward zero. When nothing is owned, the bounds cover every station. I'll compare both corners as a tuple so one assertion shows the whole rectangle.

No production code should need to change for this. At most the tests need access to Web.Models.Location, which I'll qualify to avoid a clash with another Location type. What the tests must fix in place is the port-over-position choice, the null case for a single reading, the rounding of volumes, the pass-through without a tank, and the owned-first bounds rule that ignores devices without a position.